The status summary works out which timed objects are still pending (displayPlayer, autodestruction, autodestroy) inline and prints them. Only the printed text can be seen, so tests must repeat the filter themselves. Tests need a public way to ask which timed effects remain, so they and the summary always agree.

Today the summary method calls FindObjectsOfType<MonoBehaviour>, keeps the behaviours that are displayPlayer, autodestruction or autodestroy, joins their names into one string, and appends the "effects:" line only when that string is not empty. The test that checks timed objects going after their delay copies the same Where/Select filter through Play.All<MonoBehaviour>. That leaves two copies of one rule, and they can drift apart if another timed type is added. I will move the query into a public static method on Program that returns the names as a string array. Sounds() already works this way. The summary then joins that array and tests Length > 0 instead of comparing the string to "".

The printed output should stay the same: "effects:" still appears only when at least one effect exists. The test will call the new method in place of its local copy. The order of names probably follows FindObjectsOfType, which the test's exact-order assertions already rely on. The test should still pin down that the list shrinks from three names to two, then one, then none as the engine runs.